When the server's ladder roulette data has no normal wheel and carries only the special and trade roulettes, opening the roulette from the global ranking popup breaks. Looking up the missing wheel throws, and the failure surfaces from the gotya main initialisation, so the roulette screen never finishes setting up. The wanted behaviour is that the screen still opens, the missing wheel is treated as absent, and the labels that would have shown its data stay blank. A test should cover this server configuration so the failure does not return.

Today `GlobalRankingGotyaData.GetGroupData` reads `m_productGroupList[eType]` directly, and its own comment says it throws `KeyNotFoundException` when the server sent no group for that type. The roulette screen probably asks for the normal wheel's group while it initialises. A server that sends only the special and trade roulettes therefore makes that lookup throw. The error probably ends up in the log under `InitGotyaMainCoroutine`, and setup stops partway through.

I want the lookup to report absence instead of failing. I will use `TryGetValue` and return null when there is no group. I could wrap the lookup with a `ContainsKey` guard at each call site, or hand back an empty `ProductGroup`. An empty group would hide the difference between "no wheel" and "a wheel with nothing in it", though, and guards at every caller spread the same check around. Returning null keeps the meaning plain and lets each caller decide what to show. The catch is that every caller that assumed a group was always there needs a look. The gotya main initialisation in particular must skip filling the labels for a missing wheel rather than dereference null. That caller work lives outside this test file and still needs checking.

For the test, I configure the fake server with `isPointUseStart` on, and I remove every roulette type and product whose `rouletteType` is 2, which stands for the normal wheel here. Then I open the ladder and press `PointGotya`. I wait until `GetGroupData(SpecialGotya)` is non-null, so I know the roulette data has arrived. Then I pin down three things. The normal group is null. No engine log line mentions `InitGotyaMainCoroutine`. And `labelObj[1]` on `GlobalRankingGotyaMain` is null or empty. I don't wait on the label text the way the existing roulette test waits for "20", because here the expected text is blank and there is nothing to wait for. Waiting on the special group is the signal that loading has happened.

Opening the ladder is now repeated three times in this class. Each time it signs in, takes the lobby's `MainMenu`, finds the object tagged `Popup`, sends `OnGlobalRankingPopup`, and waits for three `UIGlobalRankUserUnit` children. I'll pull that into a static helper that returns the popups object. The two existing ladder tests will call it too, so they lose that boilerplate and keep their assertions unchanged.

The `_GameLogs` helper currently sits privately in this class. The garage trade test now wants to check the trade log's `CarNo` and `BuyCarNo`, so the helper moves into the shared `GameTest` base as a protected method, with the same parsing of the form field "body" and the same `I_LogId` filter. Once it leaves, this file no longer needs the `System` or `System.Collections.Generic` imports. `System.Text.Json.Nodes` stays because the file still uses it.

One edge case is timing. The assertion about the log must run after initialisation has had its chance to fail. That is why I gate on the special group being loaded rather than asserting right after the press. Another is that the trade roulette stays in the configuration. That leaves the trade wheel in place, though the test checks only the special group and never looks at the trade wheel.